A scenario can end early when a sunset lands on an earlier day that shares the ending day's day of the month. For example, Henry's level ends on 2017-05-23 even though that is not its last day. A level should end only on its real final date. Each scenario's existing behaviour should be covered by tests.

IsFinalDay compares GetEndingDay().Day with TimeManager.instance.scaledRealTime.Day. Day is only the day of the month, so any date with the same number matches. That includes a date in an earlier month or year. For Henry, a sunset on 2017-05-23 is taken as the final day, and the level ends well before it should. The fix is to compare .Date instead. That checks year, month and day and still ignores the time of day. The time part has to be ignored because the scaled clock at sunset is probably not midnight, so comparing the full DateTime would almost never match.

For tests, I'm turning the existing William-only fact into a theory over the scene name and the sunset date. William's 2016-10-28 case must still keep the level going. Henry's 2017-05-23 case is the regression. For both, the theory should check that no end screen is shown and that currentScenario.isDone stays false.